The form still has a UDP socket setup routine, init_mySocket, along with its socket, endpoint and adapter fields and some port and display globals. None of them seem to be used any more. They clutter the code and suggest a connection path that no longer runs. Remove the dead state so the networking code in use is easier to follow.

Right now init_mySocket takes gHostIpProp.Address and builds LocalIpEndPoint on PcPortNumber. It creates a UDP Socket in mySocket, calls set_form_title_text and always returns 0. It is the only place the endpoint is built. Winsock setup goes through system_open_dotnet_winsock, which stays. Together with that method I'm dropping the fields only it or similar leftover paths seem to touch. These are mySocket, localAddress, LocalIpEndPoint, gHostIpProp, gHostAdapt, myListener, the Gw endpoints and buffers, and the FSK/key strings. I'm also removing the Module1 port and size globals PcPortNumber, SvrPortNumber, RwcPortNumber, gwidth/gheight, g_sx/g_sy and gGwPullPort, plus several unused sbyte* command pointers. I'm deleting outright rather than marking them obsolete, because keeping them only preserves confusion.

Before deleting anything I still need to search for every reference, especially SvrPortNumber, which exists in two classes, and PcPortNumber. set_form_title_text stays and is probably called elsewhere. When I drop the lora_read_sens_status field, its doc comment about unmanaged sbyte* fields has to move to a surviving pointer field. The check that matters is that the project still builds with no unresolved identifiers, and that opening the connection behaves exactly as before.